In batch skin generation, a driver who gives no colour ends up with the previous driver's accent tint on their skin. They should get the untinted accent graphic, so each exported skin depends only on that driver's own data and not on who came before.

The code already captures the accent layer's untinted image in imgAccentoOriginal. On each pass it tints from that original, not from the previous result. But the whole block is guarded by piloto.color.HasValue. When a driver has no colour, capaAccentoSel.Imagen is left untouched. It still holds whatever the last coloured driver's pass wrote into it. So the leak comes from state carried over between passes, not from the tinting itself.

I'll drop the colour check from the guard and keep only the null checks on the layer and the captured original. Inside, I choose between TenirSilueta with the colour and the original image itself. I'd rather do this than reset the layer at the top of every pass, because the choice stays local and the comment stays accurate.

One thing to check is that I'm handing the same imgAccentoOriginal reference back to the layer. If the render or export step later modifies layer images in place, the original would be corrupted for later passes. That step probably only reads the image, but I still need to confirm it.

A test should run a coloured driver followed by an uncoloured one. It should assert that the second driver's accent layer equals the original image, and that a third, coloured driver is still tinted from the clean original.